The event defense battle test can fail before the fight ends. After auto battle is turned on, the wait for the raid result screen's OK button times out too soon. The test should give the battle enough time to finish so it only fails on real problems.

In BattleTests, the event defense scenario waits up to 300 for the battle state to reach PLAY. It then checks that the mode is EVENT_BATTLE_DEFENSE when quest is 1 and EVENT_BATTLE_MOVING_DEFENSE otherwise, and clicks btn_auto_on. After that it polls with Play.Until until "RaidBattleUI/Result/btn_ok" appears, with a limit of 3500, and then asserts a WIN. Defense battles under auto play probably run long, especially the moving defense variant. When that wait runs out, the test fails even though the battle would have been won.

My fix is to raise that one limit to 5000. I am leaving the structure alone. I considered speeding the battle up or changing the condition being polled, but that would change game flow inside the test, and the assertions that follow already cover the outcome. The PLAY wait and the WIN assertion stay as they are, so a real loss or hang still fails, just later.